The chart viewer shows depth soundings without their actual depth values or station info. It also draws points that are off-screen and repeats duplicates, which clutters the display and wastes work. Soundings should carry their depth and station, and only visible, non-duplicate points should be drawn.

Right now the loop over vector.ScreanPoints builds a depthPt for every screen point. It sets depth to 0, assigns the point, and appends it to depthPoints unconditionally. The screen points seem to list the 2D points first and the 3D soundings after them. So an index past V2DPointArray.Length probably maps into V3DPointArray. Those 3D entries carry H and Station, and today both are thrown away, so every sounding reads as zero depth.

I compute v3Index = i - V2DPointArray.Length. When it is non-negative, I copy H (cast to float) and Station. Then I skip any point outside ClientRectangle. I also skip duplicates, and how depends on the kind of point. A 2D point is checked against the current depthPoints list. A 3D sounding is checked against allDepthFeature, a set that spans features, so the same sounding from overlapping features shows only once. Only kept soundings get added to that set. allDepthFeature has to be declared, probably as a HashSet of points, and cleared before each redraw. depthPt probably also needs a station field. A test should check that depths match H, that off-screen points are dropped, and that the same sounding from two features appears once.